When menu data is assigned to a hub menu that is disabled or inactive, the menu still starts listening for data changes. It then tries to redraw while hidden, and it can also redraw when no menu data is set. The menu should only react to data changes while it is active and enabled, and it should skip redrawing safely when it has no menu data.

Right now the setter unsubscribes UpdateMenu from the old _menuData's OnDataChange. It then subscribes to the new menuData unconditionally, even if the component is disabled at that moment. A disabled menu therefore keeps redrawing whenever the data fires. UpdateMenu also goes straight into looking up the GarageMenu and the current ship without checking that _menuData is set, so a call with no data assigned can probably fail. I'll subscribe only when isActiveAndEnabled is true. The enable and disable handlers probably already manage the subscription, but I still need to confirm they subscribe to _menuData when the menu is turned on. I'll also return early from UpdateMenu when _menuData is null.

A test should check three things. Assigning data to a disabled menu must not trigger UpdateMenu when the data changes. Assigning it while enabled must still trigger UpdateMenu. Calling UpdateMenu with no data must do nothing.